The TCP server's command names need tidying. The command for the last firmware-log timestamp should be named for what it returns, FwLogsLastTimestamp, and a request that cannot be parsed should come back tagged as an undefined command rather than a special failure command. This keeps the server consistent with the project's other enums.

Today the handler table maps ServerCommand.FwLogsTimestamp to GetFwLogsLastTimestamp, so the command name and the handler disagree. When the request container cannot be parsed, the server builds a ServerCommandResponse with ServerCommand.RequestParseFailure, adds an error quoting the payload, and then adds e.Message. I am probably renaming the member in the ServerCommand enum and dropping RequestParseFailure in favour of an Undefined member, like the Undefined = None aliases the other enums are gaining. If so, this file stops compiling until both references follow. I would rather not keep RequestParseFailure as an alias. A failed parse means the command is unknown, and the error list already says why.

Clients that switch on the old member, or that read the command by its serialized name, still need a look, because the name on the wire may change. A test should send a malformed payload and expect a response whose command is Undefined and which carries both the payload error and the exception message. A second test should check that FwLogsLastTimestamp still reaches GetFwLogsLastTimestamp.